The shop's boat list misbehaves with touch. After closing and reopening the shop on the same boat, the dot under the list no longer marks that boat. A drag sometimes leaves the list grabbed after the finger lifts, depending on the frame. A tap somewhere else can pull the list away from its boat. The list should follow only the finger on it, release on lift every time, and show the right dot on reopening.

The list's grab state probably only clears on a fixed-rate step. A release that lands on a frame with no fixed step in it is then missed, and the list stays `grabbed`. A tap elsewhere is probably taken as a continuation of the old drag from its last position instead of starting where it lands. That drags the list off its boat. The dot's position is probably worked out only on the first open, so it goes stale when the shop reopens. I'd rather have release and pointer handling follow the per-frame pointer state than add more fixed-step checks. Any frame can be the one the finger lifts on.

I'm writing a test first. It opens the shop after the tutorial, closes it with Escape, reopens it, and asserts `positionDot.anchoredPosition.x > 0` for the first place. It then repeats hold, `OnPointerDown`, drag 200, release and a 10/60 s wait six times, asserting `grabbed` is false each time. With 13 frames a try against 5 fixed steps in 6 frames, the lift lands at different offsets from the fixed steps. The wait string is formatted with `CultureInfo.InvariantCulture` so the decimal parses anywhere. Finally it settles the list, drags it with -1200, records `closestElement`, then taps and releases without dragging. It asserts the same element is still centred.